The MoMo Pay settlement and callback flows only know a MoMo Pay account id. The merchant helper can look a merchant up by ref id or merchant id, but not by that account. We need to find the live (not deleted) merchant for a MoMo Pay account.

Today the merchant helper offers GetMerchant by merchant ref id and GetMerchantByMerchantId. Neither can answer "which merchant owns this MoMo Pay account". The transfer-after-delivery and callback helpers being added key their records by merchant ref id, so the caller first has to turn an account id into a merchant. I'll add a lookup on the "MomoPayAccountId" column next to the others, using the same DataAccess.QueryFirst pattern. I don't want to load merchants and filter them in code.

Deleted merchants must not match, so the query excludes "IsDeleted" rows. More than one merchant row might share an account id. To keep the result deterministic I take the lowest "MerchantRefId" with LIMIT 1. When no merchant matches, the result is probably null, as with the other QueryFirst lookups. Unlike the other two lookups, this one has no isActiveOnly parameter. Tests should pin down four things: a deleted match is skipped, an unknown account yields no merchant, duplicates resolve to the lowest ref id, and the MoMo Pay callers use this lookup.